Some names in the capture form are meaningless or misleading. The "Smooth Result" button is still called button1, with a handler named button1_Click. The loader call reads as Dummy(), and one region title is garbled. These should be renamed to say what they do, so the code is easier to read and maintain.

In the form, the loading step builds a Loader, calls SetParameters, and then calls LoaderObj.Dummy() before ShowDialog(). I'll rename that method to Delay, which presumably describes what it does, and update the call here. The Loader class still needs a check to confirm that "Delay" really fits its body. The "Smooth Result" button keeps its designer default, button1, and its click handler is button1_Click. I'll rename the field to button_SmoothResult and the handler to button_SmoothResult_Click. I'm renaming rather than just relabelling because the field, the Name string, the Controls.Add call and the event wiring all carry the old name.

The designer file has to change along with the handler name, or the EventHandler binding won't compile. I'll also fix the "Signal operation grenious" region to read "Signal operations". Behaviour shouldn't change. Location, size, tab index and text all stay as they are. A build plus one click on Smooth Result, checking it still smooths or skips when the arrays are empty, covers it.